Several local variable names in the petal-module code say something other than what the variables hold. The sum that feeds the coverage ratio is named as if it totals openness, but it totals closedness. The counter beside it is named for modules, but it counts built petals. In the hexagon radius helper, an angle is named after a length. A reader who trusts these names can misread how the coverage ratio and the hexagon boundary are worked out. The names should match their contents, with outputs left exactly as they are.

The coverage accumulator, totalOpennessSum, takes 1 − openness once for each built petal, after easing. The comment above it already says the final ratio is the mean closedness over all built petals. moduleCount is incremented in that same per-petal spot, and its comment says it counts petals, not modules. coverageRatio divides one by the other, or gives 0.0 when the count is zero. In the hexagon radius helper, the variable called apothem is Math.PI / 6.0. That is a 30° angle, half of the 60° sector, and it goes into Math.Cos; it is not a distance. So the comments are correct, and the names contradict them.

I could make the code fit the old names instead, for example by summing openness and inverting it at the end. That would change the reported coverage value and anything downstream that reads it, so I keep the behavior and change only the names. The accumulator becomes closednessSum, the counter becomes builtPetalCount, and the angle becomes halfSector. globalModuleIndex is a separate index, so it keeps its name. The same cleanup fits the sibling components, where hw/hh, diag and u0/v0 are vague or misleading: hw/hh become plateW/plateH, diag becomes searchRadius, and u0/v0 become domU/domV. These renames stay local and need no other changes, though I should check that no other references to the old names are left in each method.

Nothing numeric should change. The zero-petal case still returns 0.0, and the ratio is still a per-petal mean. A test should pin the coverage ratio for a known set of petal openness values. It should also pin the hexagon radius: with circumR = 1 and angle 0, it should return 1, as the comment says. Values at sector midpoints should also match what they were before.